Today a site's own administrator opens its site's services with the same rights as the site's reseller or the provider. So the administrator can change everything, including values only a parent should set. The administrator should be able to change only the configuration the plug-ins allow the OU itself to change. Parents keep full edit rights.

SiteManagerMode maps the caller's access to the mode the SiteManager works in. Today write and Read become Read, and everything else becomes Edit. That means a site's own administrator, who comes in as UpdateMode.admin, gets the same Edit mode as a reseller or the provider. The plug-in side now filters configuration by level when it takes an update. It lets an update by the OU itself (the Modify level) touch only values marked OUModifiable or left unmarked. ParentModifiable values need a parent level such as Edit. So the administrator has to reach the SiteManager as Modify, not Edit.

I keep the mapping as one expression. admin is tested after the Read case, so write and Read still become Read, and every other mode still becomes Edit. I also update the summary to say who gets which mode. A test should install a service whose plug-in has marked fields. It should check that an admin update changes the OUModifiable values and leaves the ParentModifiable ones alone, while an Edit update changes both.